The Android binding code for the Marketing Cloud MelleVex SDK reaches the JNI handle through a redundant cast, `((global::Java.Lang.Object) this).Handle`, in many places. This is noisy and inconsistent. The binding should use the inherited `Handle` directly, with the same runtime behaviour.

In this invoker, the constructor passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.GetObjectClass`. It then promotes the result to a global `class_ref` and frees the local reference. The `Status` getter uses the same cast expression as the target of `JNIEnv.CallIntMethod` after looking up `id_getStatus` lazily. The cast adds nothing, because the instance already exposes `Handle` directly. Both sites can read `Handle` and get the same pointer. I'm keeping the JNI sequence as it is: class lookup, global ref, deleting the local ref, and caching the method ID.

The same cast shows up in the sibling bindings. That covers the ready-listener invokers, the Cdp and Push module constructors that return early when `Handle != IntPtr.Zero`, and the implementors that call `FinishCreateInstance`. I'll make them all the same so no file keeps the old form. The cast on `module` as a method argument stays, because that is a cast on a different object. I should probably check that no type in this hierarchy declares a member named `Handle` that would shadow the inherited one. A build plus an existing smoke test that calls `Status` and the ready callbacks should be enough to confirm the behaviour is unchanged.